The street/ground quad drawing no longer builds against the current graphics framework. It relies on the old state and effect model: a device-bound vertex declaration, a vertex buffer sized in bytes, the device's CullMode render state, Begin/End on effects and passes, and binding the stream source by stride. It also imports SwarmData.Art, a namespace the project is dropping. The rest of the renderer is moving to the newer API, so this class needs the same treatment. It should keep drawing the textured quad exactly as before, with culling disabled and the same "Simplest" technique and parameters.

Right now this class defines its own vertex layout, MyOwnVertexFormat. The layout is a Vector3 position at offset 0 and a Vector2 texture coordinate at offset 12, and the elements carry a stream index and a VertexElementMethod. Setup builds the VertexBuffer from a byte count, vertices.Length times SizeInBytes. It then creates a separate VertexDeclaration tied to the device. Draw sets device.RenderState.CullMode to None and wraps the pass loop in effect.Begin/End and pass.Begin/End. Inside that loop it assigns the declaration and binds the buffer with an explicit stride. None of this exists in the newer API: RenderState is gone, and so are Begin/End and device-bound declarations.

The fix is mechanical. I drop the stream index and method from the VertexElement constructor and keep the offsets 0 and 12 and the same usages. I build the VertexBuffer from a VertexDeclaration made from those elements, plus a vertex count. I keep the vertexDeclaration field, but fill it from vertexBuffer.VertexDeclaration, so nothing else that reads it breaks. In Draw, CullMode.None becomes RasterizerState.CullNone. Each pass calls Apply, and then SetVertexBuffer replaces both the declaration assignment and the SetSource call. DrawPrimitives with two triangles stays as it is. I could have removed the vertexDeclaration field entirely, but keeping it is the smaller change.

One edge case is state leakage. The old code also left culling off after drawing, and the new code does the same. Other renderers in this migration, such as the entity and enemy-ship drawing, set their own rasterizer state explicitly, so they should not be affected. SizeInBytes is no longer needed for the buffer, but it stays declared. I also remove the using for SwarmData.Art. I should check that nothing else in this file depends on that namespace.

To test, I would render a scene that includes the quad. It should appear textured, in the same place, and visible from below as well as above, since culling is off. No exceptions should be thrown about a missing vertex declaration or an unapplied effect. The vertex stride from the declaration should equal five floats.